On the product form, just walking through products with the navigator makes the form ask "Deseja gravar antes…" even though nothing was edited. As the products load, an empty value is written back into the row, so the form thinks the product changed. Merely viewing a product must leave it unchanged and never trigger that question. Saving a product whose change date is empty must keep that date empty. A new product created with [F6] must be saved with the default values its combos show.

Today the test helper that closes message boxes answers "No" to any "Deseja gravar antes" question. Its comment says why: Mono's bindings write an empty text back into the row as it loads, so the form asks to save a product nobody touched. The navigation test only checks the sequence of codes, so the helper hides this. The real problem is in how the form binds and loads its fields, probably the date and combo bindings. The fix belongs there, not in the test harness. I keep the helper declining the question and reword its comment to say it is asked for a product that really changed.

To pin this down, the navigation scenario clears imagem and data_alteracao on 4901 and 4902. It then sets 4902's data_alteracao to sysdate, so the walk covers both an empty date and a real one. The test collects the steps once and checks the BtUltimo, BtAnterior, BtProximo, BtPrimeiro codes as before. It also asserts that no "MSG Deseja gravar antes" line appears. The scenario now ends by clicking BtGravar while 4901 is shown. Then data_alteracao for 4901 must still read as empty, so the empty date must not be written back as some other value when the product is saved.

The same binding path affects new products. After [F6] and Grava, I check that portifolio, kit, controla_estoque, vende_unitario and atualiza_custo_ficha are stored as "N N S S S". These are the defaults the combos show, so the combos' defaults really reach the row that is saved.